The UI tests repeat the same reflection code for firing private timer Tick handlers. One test file keeps its own private helper for this, and another builds and invokes the MethodInfo inline. Tests should share one way to drive timers. While tidying, test code should also stop fully qualifying BLL helpers.

The main-board tests have a private static Tick that takes a frmMainBoard, looks up a non-public instance method by name and invokes it with a null sender and EventArgs.Empty. The invite-timer test does the same thing inline: it fetches timer1_Tick from Txt_Message into a MethodInfo and calls Invoke in two loops. I want a single protected static Tick(object owner, string handler) on the shared test base, beside Set. Typing the owner as object rather than as the form lets it also serve a control like Txt_Message. After that, the board-specific copy goes away. The invite test calls Tick(message, "timer1_Tick") and no longer needs System.Reflection.

In this file I only add using HesabKetab.BLL so that Class_SHamsiTools.UDF_MiladiToShmasiSt is written without its full namespace. Behaviour does not change. The existing assertions, the Timer still Enabled after 6 and then 8 ticks and the Shamsi_From date prefix, should pass unchanged.